The decoder has three related faults. First, a pending motion graph is pushed into the native decoder while only the motion-graph lock is held, not the decoder's own lock, so it can reach the native state in the middle of another decode. Second, when the frame size changes, the cached rectangle takes the new dimensions even if resizing the bitmap fails with an out-of-memory error, leaving rectangle and bitmap out of step. Third, H2V1 (4:2:2) output shows wrong colour because the V plane is looked up at the wrong place. All three should be fixed.

Right now Decode takes codecSetting.MotionGraph_SyncRoot, and if MotionGraph is set it pins the array, stores the pointer in my_info.motionGraph and calls j_motionGraph. It then nulls the setting so the graph applies only once. All of this happens before SyncRoot is taken, even though my_info is the native state that SyncRoot guards for the rest of the decode. I plan to keep the short critical section on the settings lock, but only to copy the reference into a local and clear the setting. The pinned j_motionGraph call then runs inside SyncRoot. That keeps the apply-once behaviour, and it avoids nesting the two locks, which I would rather not do because of lock-order risk. A graph set after the copy simply waits for the next frame. The pinning contract still holds, since the fixed block covers the whole native call.

On a resolution change, rect.Width and rect.Height are assigned before InBmp.SetResolution. If that throws OutOfMemoryException, the rect already holds the new size while the bitmap does not, and the next frame's comparison will not see a mismatch, so no retry happens. I will move the assignments so they run after SetResolution succeeds. A failed resize will then be tried again on the following frame.

In ConvertH2V1Safe the doc comment itself says that chroma is halved only horizontally, so each chroma plane has height rows of half width, which is height*inpitch/2 bytes. The offset is currently /4, as in the 4:2:0 converters, so inV points into the middle of U. I will change it to /2 and fix the comment to match. A test should feed a planar buffer with distinct U and V fill values through ConvertH2V1Safe and check the output colours. A second test should make SetResolution throw and confirm the next frame attempts the resize again.